The settings dialog code has a misspelled method name, "AssociateExtecsion", used for the methods that check and toggle the TresGrep file-extension association. The typo makes the code harder to search and read, and it looks sloppy to anyone maintaining the association feature. Please correct the spelling to "AssociateExtension" everywhere in this class. Nothing about how the dialog or the association checkbox behaves should change.

The class has two overloads spelled AssociateExtecsion. The parameterless one reads the registry and sets the checkbox state to match. The (Object sender, EventArgs e) one is hooked up as the Extension.Click handler. It writes a .reg file, imports it, and then calls the parameterless overload so the checkbox reflects the actual registry state and not the click. The parameterless overload also runs while settings are loaded, right after the extension icon is assigned. The problem is only the misspelling "Extecsion", which makes a grep for "Extension" skip these methods.

I'm renaming both overloads together and updating all three call sites: the event subscription, the recheck at the end of the click handler, and the call during load. The overloads have to stay distinguishable by signature. The event subscription passes a method group to new EventHandler, which picks the (Object, EventArgs) overload, so renaming both to the same name keeps that binding correct. Renaming only one overload would break the pairing that makes the code readable, so I rename both. The methods are non-public and have no access modifier. External callers are unlikely, but I should still search the project and any designer file for the old spelling before I finish.

This is behaviour-neutral, so the real check is that it compiles and no reference to the old name remains. A light manual test is to click the Extension checkbox and confirm it still toggles the association and reloads its state from the registry.